Going back from Announcement, PaymentTypePage or OpportunityDetailPage sometimes lands on the wrong screen. This happens after the user visits something in between, such as the map directions or a deeper announcement. Back should always return to the page that opened the current one. Separately, a signed-in user whose favourites list is empty should still be able to star a firm.

Each of these pages handles back, from the hardware back button and in PaymentTypePage and OpportunityDetailPage also from btnBackImage, by setting Application.Current.MainPage to App.OldPageCP. It reads that global at the moment back is pressed. Anything opened in between can overwrite App.OldPageCP. Tapping gridMapLocation and returning, or going one announcement deeper, probably does this, so back then goes to the wrong screen. The fix is to capture App.OldPageCP in each constructor into a per-page field, _oldPage, and use that field in every back path. I'm not trying to restore the global on the way back, because every caller that sets it would need a look.

Separately, the favourite checks require ListFavoriteFirm.Count > 0, in OpportunityDetailPage and in two view models. That means a user who unstars their last firm can never star one again. I'll relax the check to a null check only.

Tests should cover three things. Back after gridMapLocation on PaymentTypePage should give BasketPage. On OpportunityDetailPage it should give OpportunityPage. Emptying the favourites, then starring again, then pressing back twice should lead to HomePage.